The respiratory protection editing form spells "respirator" wrong in the names of its grid control and grid view ("resporator…" and "respoator…"). The mistakes show up in the fields, in the designer comments, and in the runtime Name strings that tests use to find the view. The local variable holding the loaded protections is called usersNotes, which says nothing about what it holds. I'd like all of these names spelled correctly and describing their contents, with the form behaving exactly as it does now. That makes the form easier to search and read, and gives tests a sensible name to look up.

The form sets up one GridControl and one GridView as fields. It wires InitNewRow, InvalidRowException, ValidateRow, RowDeleting, KeyDown and CellValueChanged on the view in the constructor. In the load method it clears _items and _deletedItems, refills _items from DataAccess.GetAllRespiratoryProtections(true), sets DataSource to null and then back to _items, and calls SetFormatting. InitializeComponent configures the navigator buttons, MainView, size, auto-filter row and the bottom new-item row. None of that logic is wrong. The problem is the names. The control is resporatorProtectionGridControl and the view is respoatorDetailsGridView, each misspelled differently. The event handler methods, such as RespiratoryDetailsGridView_InitNewRow and RespiratoryDetailsGridView_KeyDown, are already spelled properly, so the fields and the handlers they feed don't match.

The typos are not only in identifiers. InitializeComponent assigns them to the Name property as strings ("resporatorProtectionGridControl" and "respoatorDetailsGridView"), and the designer section comments repeat them. A field rename that leaves those strings alone would keep the runtime name misspelled, and anyone looking the view up by name would still have to type the typo. So I'll rename each field and its Name string together and fix the matching comments, so the field, the comment and the runtime name all agree. I'll also rename the local usersNotes to protections. It holds the list returned by GetAllRespiratoryProtections, and nothing in this form deals with users or notes, so the current name is misleading.

I won't touch the handler method names, because they are already correct. I also don't want to restructure InitializeComponent or the loading code, because this should be a pure rename. The DataSource null-then-reassign sequence needs to stay exactly as it is: the comment explains that the grid is rebound to the same _items instance, which it would otherwise not pick up. The Delete key check needs to stay identical too: FocusedRowHandle >= 0 and not IsEditing, so the auto-filter row, the new-item row and an open cell editor are all still excluded. The InvalidRowException handler must keep ExceptionMode.Ignore, and the CellValueChanged handler must still set IsModified on edited rows. Only the receiver names change.

The Name string matters at runtime, so anything that looks the view or control up by that string breaks quietly rather than failing to compile. One test opens the form with Open<EditRespiratoryProtections>("respoatorDetailsGridView", 1), so that string has to become "respiratorDetailsGridView" at the same time. Beyond that, I still need to search the solution for the old spellings in string form. Saved grid layouts, settings keyed by control name, or other test helpers could depend on them, and the compiler won't catch those. Any references to the fields themselves would fail to build, so those are easy to find.

Casing and scope need care as well. InitializeComponent refers to the fields sometimes with this. and sometimes without, for example in the BeginInit and EndInit casts. Every occurrence needs renaming, including the ViewCollection.AddRange entry and the GridControl back-reference on the view, or the designer wiring would point at a missing member. The Controls.Add call for the grid has to use the new name too, or the grid wouldn't appear on the form.

For testing, the existing test, RespiratoryProtectionsAreListedAndAnAddAndADeletionAreStoredOnOk, is the right guard. It stores a "Half mask" record, opens the form and finds the view by the corrected name with one row expected, then adds a "Full face" row. If it still finds the view and the add and delete are stored on Ok, that shows the Name string is consistent and the wiring survived. A full build confirms that no field reference was missed.